Aura Sync state is kept as a raw string and compared against magic values like "0" and "1" in many places. This is easy to mistype and hard to read. The sync state should be a typed value used the same way everywhere, including in the animation handlers.

Right now the animation tick handlers MutiGradientAnimation and TypicalAnimation bail out when GlobalVariable.SyncStatus equals the string "0". The view models set "0" or "1" directly. The socket client copies the received body string straight into SyncStatus and writes it to the ini. Nothing ties those literals together, so a typo or an unexpected body silently changes behaviour.

GlobalVariable.SyncStatus is becoming an AuraSyncStatus enum, and it now starts as AuraSyncStatus.Fail. So this file's "0" checks must become AuraSyncStatus.UNSYNC or they won't compile. I could keep the string and add named constants, but an enum makes the compiler catch every comparison. The socket client parses the body with int.Parse and casts it, and writes the int back to the ini, so the stored format probably stays numeric. A non-numeric body would now throw, which is worth a look.

In the same pass I'm following the helper's rename to WindowOperations.IsWallpaperOverLayed. A test should pin down that an UNSYNC status makes both animation handlers return early.